The test-case update test still reads and updates the test case through the old "TestCase_RetrieveById" and "TestCase_Update" operations. The v5.0 contract reads a test case with GET on {project_id}/test-cases/{test_case_id} and updates it with POST on {project_id}/test-cases. The test should exercise those routes so it checks the contract clients actually use.

Right now the test creates a test case with "TestCase_Create" and keeps its TestCaseId. It reads the case back via "TestCase_RetrieveById" with a test_case_id body parameter, renames it to "Searches by name", and sends it to "TestCase_Update". It then re-reads the case with the same retrieve operation to check the name, and finally deletes it. The read and update paths are what the v5.0 contract describes differently: a GET on the project-scoped test-cases/{id} resource to read, and a POST of the JSON to the project's test-cases collection to update.

For the GETs I use the lower-level Call helper with the "GET" verb, ADMIN_LOGIN and ADMIN_PASSWORD. I assert HttpStatusCode.OK and pass the response text as the failure message, so a bad status shows the server's reply. I check the status both before the rename and again before asserting the new name. The update can go through the existing Ok helper, with the route as its first argument and the serialized test case as the body, since it is a POST. I leave create and delete on their current operations. Without a running server I can't confirm that Ok sends a POST to a route-style path, so that needs a look. The test should pin down that the renamed name persists when read back through the new GET route.